The joint-reading code in the Kinect arm controller uses misleading variable names. The joint read from JointType.HandRight is named as a wrist ("MuñeDer"), and the one read from JointType.HandLeft is named as a right shoulder ("HombDer"). A comment has to warn readers not to trust the names. In the rename-sequence button handler, the selected index is held in a variable called "delete", though nothing is deleted. Rename these so they match what they hold, so the mapping from hands to motors can be read without confusion. The arm's behaviour must not change.

Right now the skeleton handler reads two joints. JointType.HandRight goes into MuñeDer and its position into PosiMuñeDer. JointType.HandLeft goes into HombDer and its position into PosiHombDer. The formula for BaseG uses the left hand's Y. Motor1G, Motor2G and Motor3G use the right hand's X, Y and Z. Neither name describes its joint: one suggests a wrist and the other a right shoulder. That is why the comment opens with "Despite the names". The code is correct, but anyone tuning the mapping has to check the JointType to learn which hand drives what.

The fix is a pure rename. I'll call the right-hand joint ManoDer with position PosiManoDer, and the left-hand joint ManoIzq with position PosiManoIzq. This follows the existing Spanish Posi prefix and the Der/Izq convention. With honest names the comment no longer needs its disclaimer. I'll reword it to say plainly that the left hand drives the base and the right hand drives the other three motors. One option would be to change the joints so they match the old names. That would change how the arm responds, which is not the goal, so I'll rename the variables instead.

Each use has to move over exactly. BaseG reads PosiManoIzq.Y, Motor1G reads PosiManoDer.X, Motor2G reads PosiManoDer.Y, and Motor3G reads PosiManoDer.Z. The constants (130, 75, 1.44d) stay the same. So do the clamps to 0–99 and the offset-free depth formula. I'll leave those lines alone so the "{0:00}" formatting still gets two-digit values. I should also search the rest of the file for any leftover MuñeDer or HombDer references. All four variables are locals, so nothing outside the method should break, but the compiler will catch any I miss.

In btnCambNombre_Click, the local "delete" holds listSecuencias.SelectedIndex. The handler removes the item at that index and inserts the new name at the same position. The name reads as if the handler removes a sequence. Renaming it to seleccion makes the intent clear. The guard still checks SelectedIndex != -1 before using the value, and that stays as is. The existing comment already says the stored steps stay in the same row.

Separately, the StartWindow doc comment has the typo "StartWindow.xam", which becomes "StartWindow.xaml". That is cosmetic too. No test should see a difference. The useful check is that for a given skeleton pose, the computed BaseG and Motor1G–Motor3G are the same before and after the rename. That pins down the left hand as base and the right hand's X, Y and Z as motors 1 to 3. Renaming a sequence should still replace the entry at the selected index.